When a search runs through the overload that returns results directly, it only keeps the last batch the engine reports. Any earlier batches are thrown away, so callers get incomplete results whenever a search reports results in more than one batch. All batches should be combined into the returned result.

Right now DoSearch(options) wraps a DelegateContentSearchEngineControl around a callback that assigns `contents = result`. It then returns `contents`, or an empty array if nothing came back. When the streaming DoSearch reports results in several batches, each call overwrites the last one, so only the final batch survives. Callers of the task-returning overload lose data without any error.

I'll collect the batches in a List<ISearchableContent> and AddRange each non-null batch into it. Because batches may be reported from different threads, which I can't rule out without checking the engine control and the commit path, I'll lock the list while appending. A null batch is skipped. The list starts empty, so the old `?? new ISearchableContent[0]` fallback goes away, and an empty result still comes back as an empty collection. A test should report several batches, including a null one, and check that every item from every batch is returned in order, and that a search reporting nothing returns an empty collection.